Themes loaded from the custom themes folder are labelled as built-in, because the type check looks at the temporary themes folder instead. User-created themes should be recognized as Custom so they are shown, handled and protected as user content rather than shipped themes.

The Theme constructor that takes a DirectoryInfo decides Type by checking whether the folder's FullName contains FilesHelper.PathTemporaryThemesFolder. Any other location, including the real custom themes folder, falls through to ThemeType.BuiltIn. Themes the user keeps in the custom folder are therefore misclassified, which probably affects whatever logic branches on Custom versus BuiltIn. The fix is to test against FilesHelper.PathCustomThemesFolder and to update the comment to match. I keep the substring check rather than reworking the path comparison, so the change stays minimal.

A few points still need a look. Themes that live in the temporary folder will now count as BuiltIn unless that folder sits inside the custom one, so I should confirm nothing relies on temporary themes being Custom. Contains is also case-sensitive and matches any substring, so a prefix collision between folder paths could misfire. A test should load a theme folder placed under the custom path and assert ThemeType.Custom, and load a built-in folder and assert ThemeType.BuiltIn.